The click handler for fighter items in the fort battle view names its local `figther`, a misspelling of "fighter". That makes the code harder to read and search. Fix the spelling while leaving behaviour alone. The heal or revive prompt, its cost and the spar-use request must work exactly as they do now.

In `onClickFigther`, the `PBImpactFortFight` taken from the clicked `UI_FigthItem` is stored in a local named `figther`. The handler uses it to check whether the fighter is the player, to pick warning 300005 or 300002 from `Hp > 0`, inside the confirm callback that calls `ReqImpactFortUseSpar`, and to pick `FortRecover` or `FortResurgence` as the cost. The same misspelling probably shows up in other files, where similar typos such as `qucaliyObj`, `quailty`, `activityIfo` and `figthSettings` are being cleaned up at the same time.

I am renaming only the local variable and every use of it, including the one captured by the lambda, so nothing is left pointing at the old name. I am not renaming the method `onClickFigther` or the type `UI_FigthItem`. The method is probably wired up by name somewhere else, and the type probably matches a UI package name, so changing either would need a wider search. This is purely a rename, and a test only needs to confirm that clicking a living or a dead member still shows the right prompt and sends the same request.